The Community service files carry many `using` directives for namespaces they no longer use, such as the Comparing, Core, Event, Find, Logger, Search, Security, WCF and CQRS namespaces in this file. The dead imports clutter the headers and hide the file's real dependencies. They should be cleaned out without changing behaviour.

The file imports a broad set of Fenlalio.CommonLibrary namespaces, including Comparing, Core, Core.CQRS, Event, Find, Logger, Search, Security and WCF. Probably nothing in the body still refers to types from them. I'll keep the imports I believe are still used: Caching, Collections, Data, Exceptions and SOA, plus the AlneDex Community contracts. Removing a `using` is safe only if no type, attribute or extension method still resolves through it. Extension methods are the easy one to miss, because they compile silently through an import and give no type name to search for. Before dropping Core or Collections-adjacent namespaces I still need to check for those. The same cleanup applies to the other service adapters and implementations that are being tidied alongside the new CUD support-data transactions. The real test is that the solution still builds with no new errors or warnings and that existing service tests pass unchanged.